The class in the thoughts/data layer that represents a thought's attachments and notes has a name nobody can read or remember. It also carries the nested enum for note and entry kinds. Every call site that exports a note, reads its content, or builds entry lists has to spell out that unreadable name, which makes the code hard to follow and easy to get wrong. The class should get a clear, descriptive name that says it is an attachment record, and every reference should be updated. Behaviour must not change.

In this file, four places reach the nested kind enum `_x__x__xx_x_x___xxxx__` through the attachment class, and all four pick the same member, `__xxxx_x__xx__xx_x__`. The first call reads a thought's content with `_xxx_x_xxxxxx__xx___xx__` through the `_brain` cast and then rewrites links in that content. The second and third pass the same kind to `contentExporter`, once directly and once through its `__x_xxxxxx__xxxx_xx__xx` member, and only when the export setting is on. The last builds one entry per id in `_thoughtIds`. Each of these repeats the full path `WelreLio.____xx__x__x__x__x.__x_xxxxxx_xxxx___x___.____xxxx__xxxxxx_x__x_xx`. That middle segment is the part that tells a reader nothing.

The problem is purely one of naming. The class is clearly the attachment record: elsewhere it is built with a thought id, an entry kind, file names, a length, a timestamp and a format, and it has `Name` and `NoteType`. Its name says none of that. Since the kind enum is nested inside it, every note-kind reference carries the noise too. I am renaming the class to `AttachmentEntity`.

One alternative is what one consumer already does: add a local `using NoteKind = ...` alias and leave the class name alone. That only fixes things inside one file and leaves the real type unreadable in signatures, constructors and casts. A second option is to rename the nested enum as well. That would be worthwhile, but it widens the change. I am keeping this step to the outer type so every edit is the same mechanical swap, and the enum and its members keep their names. Existing aliases such as `NoteKind` just need their target path updated.

Because the kind is passed by fully qualified name, every site must change together or the build breaks. Places to cover:
- method signatures taking the kind as a parameter
- local variables typed as the attachment
- `new` expressions on it
- an explicit cast of `-1` to the kind enum in the file-system event processor

That cast matters. It depends on the enum's underlying values, which stay as they are, because only the containing class name moves. Casts on the `_brain` object and the other arguments in these calls (`attachmentPath`, `modified`, the boolean flags, the `.All` filter) stay the same. I also need to search for reflection or serialisation that might use the type's name as a string. That still needs a look; if anything persists the type name, a rename could affect stored data.

Other projects and files that refer to the class need the same update. Partial class pieces, exporters, synchronisers and UI code are probably among them. The compiler will list any I miss.

There is no new logic to test, so the checks are about staying the same. The solution must build with no remaining reference to the old name. Existing tests around note export and entry building should pass unchanged. A focused test could export a thought that has a note and check two things: the content read with `__xxxx_x__xx__xx_x__` matches what it was before, and the entries built for `_thoughtIds` have the same kind and filter. I would also confirm that any serialised attachment data still loads, in case the type name is stored anywhere.